During the villain phase, only the first boss turn is awaited. Later boss turns run at the same time as the monster turns, so bosses and monsters act together and their actions can interleave. Every boss turn should finish before any monster turn begins. Monster turns should also stop cleanly when the phase is force-cancelled. Separately, adding monsters during the phase currently puts the new ones in front of the existing ones and takes over the caller's list. New monsters should be appended after the current ones so the monsters already queued keep their positions.

Right now the phase coroutine yields on StartNextBossTurn only once. After that first boss finishes, the next bosses are launched from OnBossTurnDone, but the main coroutine is no longer waiting and goes straight into the monster turns. The result is overlapping boss and monster activity. I want a flag that the phase resets alongside monsterIndex and bossIndex. The else branch of the boss-turn chain sets it once no boss is left. The main coroutine then polls each frame until the flag is set or forceCancelPhase is true. Counting completed bosses instead would also work, but the chain already knows when it has run out, so a single boolean is simpler. Checking forceCancelPhase in the wait loop keeps a cancelled phase from spinning forever if the last boss never reports done.

StartNextMonsterTurn should also bail out early when forceCancelPhase is set, so a cancelled phase does not activate spells or loot before the turn itself.

AddMonsters currently appends the old list onto the incoming list and adopts the caller's object. That shifts every existing entry, which breaks monsterIndex while monster turns are in progress, and it aliases a list the caller still holds. Appending to monstersVilainPhase fixes both problems. Tests should check three things: no monster turn starts before the last boss's turn is done, cancelling during the boss wait exits the loop, and monsters added mid-phase end up after the existing ones while the current index still points to the same monster.